When a file holds no schedules yet and a user adds two through the schedule editor on the schedulers page, the saved schedules should get the next free numbers, 1 and 2, in the order added. The grid should also show each schedule's chosen output channel. Without correct numbering and the output column, the file's schedules cannot be trusted or read back.

I want a UI-level test that covers the path a user actually takes. The test opens a new file, goes to the schedulersPanel, and clicks addSchedulerButton twice. Each time it names the schedule in the ScheduleEditor, picks channel index 2 and saves. I can't assert now how the current code numbers schedules in a file or fills the grid, so the test has to pin the outcome itself. The saved ReceiverSchedule entries with a description, ordered by Number, should read "1 Rano" and "2 Wieczor". The first grid row's output cell, column 8, should show "C3" for channel index 2.

I filter on Description being non-null so that any empty placeholder schedules the file may hold are left out of the comparison. I check the grid only through the first row's output column, because that is the part the user reads. If the test fails, the numbering logic or the grid column mapping probably needs a look, and those live outside this test.